Retrying a match-three level, from the pause menu or the game-over panel, reloads the level for free and skips the hearts system entirely. Retrying should cost a heart like any other level start. With no hearts left, the player should be offered a refill. Closing that offer should return them to the pause menu with the current game untouched. Hearts should also come back on their own after a wait once the last one is spent.

Right now the Retry button in `PauseGamePanel` and `OnClickRetry` in `GameOverPanel` both call `SceneManager.LoadScene` on the active scene. No heart is spent and no `LoseHeartPanel` prompt appears, so a player on zero hearts can keep replaying. I could reload the scene and call `LivesManager.TakeLive` by hand, but that would still skip the prompt and the refill offer. Instead I'll send both retries through `LevelsSelector.StartLevel`, using `GameHandler.LevelNumber` and `FileLevel`. `StartLevel` gets an optional `MenuPanel` that is passed to `ShowWitchAction` in place of null, so closing the prompt reopens the panel the player came from. The existing `MatchThreeTests` retry test then needs an extra click on the Act button. Separately, `LivesManager` records when the last heart goes and refills in `GetLivesLeft` once `RefillSeconds` have passed.

The new test sets `livesused` to one below the maximum and `cur` to 100, so after `StartLevel(2)` probably no hearts remain. It retries from pause, accepts the prompt, and then exits both the fill-hearts panel and the `LoseHeartPanel`. After that, `PauseGamePanel` should be `MenuPanel.CurrentlyIn` and the `GameHandler` should be the same instance. It then retries again and buys the refill. That should give a new `GameHandler`, coins at 60, and one heart spent from a full set.